Three things go wrong on the safety inspection employee page. Every time the page appears, the coaching talk is sent to the server again, even when nothing has changed. Approving a life saving rule erases the values from an earlier rejection before the server has accepted the approval, so a failed call loses them. Errors other than connection and not-found fail silently. Also, when the server's answer on the coaching talk differs from what the user chose, the switch keeps showing the wrong state. Users should see why an approval failed, and the screen should match what is stored.

When the page appears, it sets CoachingTalkToggle.IsToggled from employeeModel.HadCoachingTalk. Setting IsToggled raises Toggled when the value changes, so OnToggled runs. OnToggled sets the bound HadCoachingTalk property and the model, then calls ProcessCoachingTalkAsync. The result is a server round trip on each appearance that the user never asked for. When the response has content, only employeeModel.HadCoachingTalk is overwritten. The switch and the bound property, which controls the edit button, keep the user's choice even if the server says otherwise.

I keep the assignment in OnAppearing and make OnToggled do nothing more when e.Value already equals the model's value. The bound property is still set first, so the UI follows the switch in every case. I could suppress the event around the programmatic assignment with a flag. That would need the same care at every place that sets IsToggled. Comparing against the model covers all of them with one check. With that guard in place, the server override can be applied by setting CoachingTalkToggle.IsToggled to the returned value. By then the model already holds that value, so the Toggled event it raises only refreshes the bound property and sends nothing. If the value doesn't change, no event is raised at all, and the bound property already matches.

In ApproveLifeSavingRuleAsync, ClearValues runs before the API call. I move it into the success branch, next to setting the status to Approved, so a failed approval leaves the rejection details intact. The error handling checks IsConnectionError and IsNotFoundError as two separate ifs, and anything else passes with no alert. I chain them as else-if and add a final branch that shows result.GetResponseError() under ApproveFailedTitle. Every error then produces exactly one alert, and the rule stays unchanged. The decision page has the same two-if pattern in its approval, so I give it the same chain there so both approval paths behave the same way.

Some edge cases need checking. Turning the switch off still throws away the talk text before sending; I leave that alone. If a connection error also counted as not-found, the old code would have shown two alerts; with the chain it shows one. The early return sits after this.HadCoachingTalk is set, so the edit button still tracks the switch even when nothing is sent.

Tests should pin down several things:
- Opening the page again, with the switch unchanged, sends no coaching talk event.
- A server response that flips HadCoachingTalk also flips the switch and the bound property.
- An approval that fails with a generic error shows the response error text.
- A failed approval keeps the status and the earlier rejection values.
- A successful approval clears the rejection values and shows Approved.